Every message adapter in SOLRANEX.Adapters has to implement the full set of conversion and helper members of the adapter base class, even when its host never handles some of those flows. Examples are the CYDAREL request and response conversions, DC request conversion, SMS template generation and the terminal/merchant check. New adapters, such as one for the NPS (Meeza) host, would have to carry empty stub overrides just to compile. Adapters should implement only the members they actually support. Unsupported conversions should fail clearly when called. The terminal check and SMS template should fall back to neutral defaults.

Today the adapter base class declares seven members as abstract: the two ConvertToExternalRequest overloads (the ExecuteTransactionReq one and the CYDARELReq one), the two ConvertFromExternalResponse overloads, CheckTerminalWithMerchant, GenerateSMSTemplate and ConvertToDCRequest. Any concrete adapter must override all of them. Most hosts only speak one of these message families, so each adapter ends up with boilerplate overrides that do nothing or throw. That is noise, and it gets in the way of adding adapters for new hosts such as NPS.

I'll make these members virtual and give each a base body. The conversion members (both ConvertToExternalRequest overloads, both ConvertFromExternalResponse overloads and ConvertToDCRequest) will throw NotSupportedException. Calling a conversion the adapter doesn't implement is a programming or configuration error and should surface loudly, not produce a null request. CheckTerminalWithMerchant will return true, meaning no extra restriction unless an adapter opts in. GenerateSMSTemplate will return null, meaning no SMS. I'm choosing these defaults over keeping the members abstract, and over splitting the class into separate interfaces. Interfaces would force callers to cast and would touch every existing adapter. Virtual members keep all existing overrides compiling: overriding a virtual with override is the same syntax as overriding an abstract.

Callers of GenerateSMSTemplate probably need a look, because it can now return null; I'm not sure every caller handles a null template. Callers relying on CheckTerminalWithMerchant to reject mismatches must not use an adapter that hasn't overridden it. Tests should pin down these points. A minimal adapter deriving from the base compiles and returns true from CheckTerminalWithMerchant. It returns null from GenerateSMSTemplate. Each unsupported conversion throws NotSupportedException. Existing adapters' overrides are still the ones invoked.